In the contact import code, the array of split CSV fields is stored in a local variable called `Contact`. That is also the name of the contact class, so creating a new contact has to spell out `FreeBulkTexter.Contact`. Every field lookup reads like an index into a contact, and the comment's worked example uses the same confusing name. The carrier loader has the same problem with a split-line array called `Carrier`. I want these loops to read plainly, with no shadowed type names, and import behaviour left exactly as it is.

The import loop reads each line with `sr.ReadLine()` and splits it on every comma, with no quote handling. It stores the pieces in a `string[]` named `Contact`. It then builds a `FreeBulkTexter.Contact` object. For each mapped field whose checkbox is ticked and whose column text is non-empty, it indexes the array at `Convert.ToInt16(column) - 1` and trims the result. The carrier loader does the same with an array named `Carrier` and keeps only the first piece.

The problem is naming, not logic. Inside that block, a local called `Contact` hides the `Contact` type, so the constructor call needs the namespace-qualified form. A reader sees `Contact[...]` nine times and has to remember it is a string array, not the class. The explanatory comment describes the example line "x,y, 123 ,z" in terms of `Contact[2]`, which makes the same confusion permanent in the docs. `Carrier` in the loader is less harmful, but it names the array after the value stored from it, not after what the array is.

I'll rename both arrays to `fields`. That word says what they hold, the comma-separated pieces of one line, and it matches the column-based language in the comments. Once the local stops shadowing the type, `new Contact()` and the `Contact newContact` declaration can drop the `FreeBulkTexter.` prefix. The code sits in the `FreeBulkTexter` namespace, so the short name should resolve to the same class. I still need to check that no `using` directive brings in another `Contact` type that would make the short name ambiguous. If one does, I'll keep the qualification on the type and still rename the array.

I considered two alternatives. Keeping the array name and only adding a type alias would leave the misleading indexer reads everywhere. Pulling the repeated check-then-index pattern into a helper would shrink the block. But that changes structure and risks changing exception behaviour, and this work is only meant to fix readability. A rename keeps every index expression, every `Trim()`, every counter increment and the try/catch flow exactly as they are. The comment about "column N is the Nth comma-separated piece" stays accurate. I'll update its example to say `fields[2] = " 123 "`, so the docs and the code use the same name.

Edge cases carry over unchanged because the expressions are untouched. A non-numeric column, a column of 0, or a column past the end of the line still throws, and the line is still counted as an error. A mapped but empty Number, SMS or MMS cell still bumps its counter. A carrier still counts as known only on an exact match against what was loaded from Domains.cfg. In the loader, an empty line still yields a single empty piece at index 0, which gets trimmed and added as before. I need to make sure every reference inside both blocks is renamed, or the build will tell me. No other file should need edits, since both arrays are locals.

A test should pin down that behaviour is identical. Importing a small CSV that includes the "x,y, 123 ,z" style of padding should give the same trimmed values in each mapped field. It should also give the same counts of records, numbers, SMS and MMS addresses, and known versus new carriers. A line with an out-of-range column should still be counted as an error, not crash the import. Loading a Domains.cfg with extra columns should still record only the trimmed first piece of each line as a carrier.